The load list's cells (point loads, distributed loads and supports) no longer fit the current view toolkit and design model. They still size their controls through old origin/size properties. The concrete cells now expect shared pieces from their common base: the design controller, a background colour helper, numpad state for a value, read-only and initialised switches, and beam-start flags. The list also cannot tell how tall each cell is. Editing a value in a cell must update the design's loads and supports and refresh the analysis, and the list must be able to stack cells by their real height.

The base cell today holds the design controller only through a write-only `controller` setter. It exposes `theme`, and its row layout writes `Origin` and `Size` on each control. That row loop splits the cell's width by `columnWeights` over `totalWeight` at a fixed `ctrlHeight` and advances `cumulativeWidth` by each control's width. The concrete cells are moving to the toolkit's `addSubview` and frame-based geometry, and to `designViewController.model.design` in place of the old summary model. They call `Backswatch(theme.fg3)` and set `loadchainMod`. None of these exist on the base yet, so I add them there rather than copy them into each cell.

The row layout keeps its arithmetic but goes through `frame`. I first place the origin while keeping the current size, then set the size from the column weight and `ctrlHeight`, and advance by `frame.width`. For the controller I add a `designViewController` property with a getter over the same `_controller` field, so the existing setter keeps working. I also add `readOnly` and `initialized` setters, a protected `_styles` stylesheet set, and the two flags. `loadchainMod` marks a load that starts at the beam's start and `loadchainModEx` one that lies along it.

The list's measure pass asks each cell to lay out its subviews, so each cell needs to report a height. `preferredHeight` takes the lowest child bottom plus `_inset`. It falls back to `ctrlHeight` when there are no children or when every bottom is still zero, which means nothing has been laid out yet. A cell measured before layout then still gets one row of height rather than none. `stateOf` turns a nullable `value_with_units` into a `NumpadState`, or `NumpadState.empty` when the model has no value. `Backswatch` blends a colour half and half with an optional colour behind it and returns it unchanged otherwise.

`onValueChanged` needs some care. The design keeps point loads, distributed loads and supports in hash sets. Editing a position or magnitude in place can probably change an element's hash, and the set would then no longer find it. So before calling `handleLoadPanelValueChanged` I rebuild each non-null set from its current contents so every element is filed at its new place. Null sets stay null, and a missing controller or a design that is not a `BeamAnalysisFile` skips the rebuild. I chose this over having each cell remove and re-add its own model, because one helper covers all three kinds. The other cells still need a look to see that they call it after every commit.

Tests should check that `preferredHeight` is `ctrlHeight` with no children and equals the lowest bottom plus inset after layout. They should check that row controls tile the full width in weight proportion. `stateOf(null)` should give the empty state. After a position edit plus `onValueChanged`, the design's sets should still report that they contain the edited load, and a design with null sets should not throw.